Creating a workspace item without the dialog has no test coverage. It should return nothing for an unknown definition, and nothing for a sub-object that has no parent. Given a parent, it should create a named item under that parent. Also, once the workspace reports loaded, its commands should already be available.

CreateNewWorkspaceItemSupressUI has three outcomes that nothing pins down. It should yield null for a definition id nobody knows, and null for a sub-object definition such as a work item when no parent is given. Given a Process as parent, it should create an item with a default name and attach it to that process. I want a test that covers all three. After NewFlow, it clears the active object through ChangeActiveObject(null), so an active selection cannot stand in for the missing parent. It then checks that the created item is named "Work Item 1" and is the single entry in the process's WorkItems.

There is a timing problem behind this. After Load, the workspace queues UpdateCommands with UISyncContextResolver.Post. A caller that sees the workspace as loaded can therefore act before its commands exist, and a fast test probably does exactly that. I could make the test wait or pump the UI queue, but every caller would have the same race. Instead I use Send, so the commands are in place before Load returns, and I leave a comment saying why. I still need to check how Send behaves when Load already runs on the UI thread, so that it cannot deadlock.